The names in the delete-object type enumeration do not match what each deletion actually removes. For example, "Dialog" deletes a dialog group, "TypedDialog" deletes a dialog, and "Folder" deletes a catalog folder. This makes the server-setup delete action hard to read and easy to misconfigure. Each delete type should be named after the object it removes.

The switch in this delete action dispatches on DeleteObjectType, and several members have names that don't describe their handlers. Dialog calls DeleteDialogGroup and TypedDialog calls DeleteDialog. ChangeScheme calls DeleteSchemeStages and EventRegistration calls DeleteEvent. Folder and FolderRecursive call DeleteCatalogFolder with false and true. I want each member named after its handler: DialogGroup, Dialog, SchemeStages, Event, CatalogFolder and CatalogFolderRecursive. The dispatch itself stays exactly as it is.

The risky part is reusing the name Dialog for a different member. Any other code that still says Dialog will compile without error but will now delete a single dialog instead of a group. So I have to find every reference to these members across the project and update it by meaning, not by name. That includes the enum definition, which probably lives in another file. If the enum is ever stored or sent as a string or an integer, renaming or reordering it could change how saved settings are read, and that needs checking. A test should map each renamed member to its handler, and in particular confirm that Dialog reaches DeleteDialog and DialogGroup reaches DeleteDialogGroup.